Many scripts refer to the plain delegate type `Action` for events and callbacks. That short name is about to become ambiguous in the global namespace, so these scripts need to keep compiling without relying on it. Separately, callers that only want a flat forward translation or a move to a cell should not have to pass a height curve they don't use.

`CharacterMovement2` declares `OnStop` and `OnStartMove` as `event Action`. That works only while `Action` resolves uniquely to the delegate from `System`. A non-generic type with that short name is probably coming into the project, so I am fully qualifying these as `System.Action`. The same applies to every other declaration in the project that uses the bare non-generic form. Generic uses such as `Action<int>` or `Action<IDungeonData>` can stay as they are, because only the parameterless name collides. The broader alternative is a using alias in each file, but explicit qualification is clearer and stays local.

On movement, `TranslateForward` and `MoveToCell` both require a `heightCurve`. I am giving it a default of null in both methods and in `Utils.TranslateGameObjectForward`. In C#, every parameter that follows an optional one must also be optional, so `duration` in `MoveToCell` needs a default too, and 0f is the natural choice. I still need to confirm that the utility coroutine and `MoveToCell` skip height evaluation when the curve is null. I also need to check that a zero duration does not divide by zero and instead snaps to the target. A test should cover a null height curve (no vertical offset, no exception) and a zero duration.